The switches on the Settings screen do not stick across the game. Turning sound effects off in Settings does not silence the collision and status sounds, the music switch is not reliably read back, and tutorial and unlock flags can be written in one place and read as missing in another. Each setting should live in one shared long-term store, under the same key that every other graph uses. Then a choice made in Settings holds everywhere and survives a restart, and a key that has never been stored reads the same false default in every graph.

In this graph every get and set of a persistent bool passes a `PersistentData.DataType` made by casting a small integer, from `(PersistentData.DataType)0` up to `(PersistentData.DataType)6`. The comments call these numbers "slots" and warn that readers and writers must share a slot number. That model is wrong. The key name on each node picks the entry. The DataType picks which store the entry sits in. So the integers do not group nodes by setting. They scatter a single setting across several stores.

Following the keys makes this plain. TutorialActive is read at 17 with type 1 and at 97 with type 5, and it is written at 24 with type 5 and at 122 with type 1. Each reader therefore sees only half of the writes. sfx_off is read at 112 with type 0 and at 136 with type 6, but it is written at 96 with type 5 and at 129 with type 6. music_off is read at 15 with type 5 and at 104 with type 3, while its write at 28 uses type 2. UnlockedDiamonds is written at 16 with type 4 and at 21 with type 1. Other graphs read these same keys from other stores again: HoverCraftCollisionHandling used `Global`, StatusSystem used a cast of 1, and HelpSystem used `Local`. A sound switch flipped in Settings never reaches them.

One fix the code seems to invite is keeping the slot numbers and making them agree. I reject it. These are enum values picked by cast, and it is unclear whether they are meaningful stores at all. Matching numbers by hand is the very bookkeeping that already went wrong. I will instead put every persistent read and write in this graph on `PersistentData.DataType.Persistent`, which is the store the other graphs use for long-lived settings, and leave the key names unchanged. The comments get rewritten to name the key each field touches, because the slot wording is misleading. The comment that only spoke about slot 6 on the default field of 104 goes away, since it described the wrong node.

The same pass covers the other graphs. HoverCraftCollisionHandling reads sfx_off and its other persistent values from `Persistent`. Its impact counter moves to `Temporary`, next to the Collided flag, because it is per-run state and not a setting. StatusSystem reads sfx_off from `Persistent`, and its default changes from true to false so that a missing key means the same thing there as in Settings. HelpSystem moves off `Local`. In ScoreSystem, HighScore and Coins also land in `Persistent`. Other files that use these keys still need a look for stray store types.

There are edge cases. Values that players already saved under the old store types will probably be left behind, so their switches may return to the default of false once. I think that is acceptable, but I should check whether a migration is wanted. The fixed writes keep their values: TutorialActive is still set to true at 122, sfx_off is still cleared at 129, UnlockedPowerUps is still cleared at 143, and the fixed-false writes at 101 and 174 stay. Every read keeps false as its default.

A test should toggle sound effects off in Settings and then confirm that the collision and status graphs read sfx_off as true. It should flip music and confirm that both readers at 15 and 104 return the new value after a reload. It should write TutorialActive through 24 and read it back through 17. Finally, on an empty store, every reader should return false.